The search-cera panel code in the GMTool user-tool docks is full of throwaway boolean locals named flag, flag2 … flag5. Each one holds a comparison that is used exactly once, in the if just below it. This makes the event handlers and the grid-column logic harder to read and review than they need to be. Please tidy this panel and its companion partial file so each condition is written where it is tested. Behaviour must stay exactly the same: which columns show, which controls appear, which queries run and when the dialog result is accepted.

Right now every branch in this panel follows the same two-step pattern. A bool local is assigned from a comparison, and on the next line an if tests that local. This happens in comSearcyStyle_SelectedIndexChanged, where Search2Type is checked against Searcy2Style.大于等于此金额. SetGridColumnView does it for the CreStyle checks and for the column-caption checks inside both loops. ComSearchCharacStyle_SelectedIndexChanged does it for the 商城编号 case, SetGridVisible for vis and NowCreStyle, and the item-selection handler for the ShowDialog result. The companion file repeats it in QueryCeraBalanceAsync, in the purchase and point history queries, in the null-or-empty list checks and in Dispose.

None of these locals is read twice, and none is changed between its assignment and the if. So they add nothing but noise. In SetGridColumnView the numbered flag2 through flag5 make the nested loops look more involved than they are.

The plan is to put each expression directly into its if and delete the local. I considered other ways to restructure SetGridColumnView. One is to collapse the two loops into one that computes visibility from creStyle. Another is to turn the else { if } blocks into else-if. I'm holding back from both. The first changes how the logic is shaped, and a pure readability pass should not carry that risk. I'm also leaving the else blocks with their inner if nested as they are, so the control flow stays exactly the same.

The edge cases I need to watch come from evaluation order and short-circuiting. formSelectPostalItem.ShowDialog() must still run exactly once, before the comparison. Inlining it into the if keeps that, because the call only moved and is not repeated. list == null || list.Count == 0 keeps its short-circuit, so Count is never touched on a null list. The same holds for disposing && this.components != null. Caption comparisons and ToString() calls are still made once per iteration.

In the companion file, inlining this.Search2Style == CreStyle.点券 and nowCreStyle == CreStyle.点券 does not affect the SQL calls around them. The billingDb assignment and its set names command still run before the test. I'll keep the rename confined to these two files, and the methods' signatures stay the same.

No test exists for this, and the change is meant to leave behaviour alone, so the check is mostly a careful read plus a manual smoke test. Switching ComCreStyle2 between 点券 and 代币券 should still show the matching column and hide the other in gridEx2. Picking 大于等于此金额 should still show textNumber and move BtnSearch2 next to it. Choosing 商城编号 should still show TextSelectShopId and reposition BtnSearch. Cancelling the item dialog should leave the shop id text unchanged. An empty history result should still only clear the status.